In SetMemoryMode, the local variable that holds the FMC memory-priority bit for the DDR CSR_1 register is called "tmp". That name says nothing about what the value is, so the register-composition logic is harder to read and review. It should get a descriptive name, and behaviour must stay exactly the same.

SetMemoryMode first sets a local called tmp. It is HsdacFpgaRegisterMap.DDR.CSR_1.FMC_MEM_PRIORITY when Priority is MemoryPriority.FMC, and 0 otherwise. If autoIncrement is true, it ORs in the four AINC_PB0 to AINC_PB3 bits. It then writes the result to CSR_1.Address as a uint. The only problem is the name: tmp hides the fact that the value is the priority portion of the CSR_1 word. I'm renaming it to priorityBits, which matches what the ternary actually picks.

This is a purely local rename. Nothing outside the method refers to the variable, and no other code needs to change. The inferred type stays as the var declaration already makes it. The ternary logic, the bit ORing and the register write stay the same, so the written value should be identical for all four combinations of priority and autoIncrement. If there is a test, it should simply keep asserting the value written to CSR_1 in those combinations.